The flying enemy in the parts scene is placed directly in the scene, so nothing replaces it when the level resets. It should come from a spawner at its usual spot, and the parts test should keep checking that it stays put, then chases.

Right now the scene builder creates "Flying Enemy" at (-11, 3) as a plain scene object. The test reads its x by the name "Flying Enemy", checks that it has not moved after one frame, and checks that after 30 more frames of walking left it has moved more than 0.5 to the right. I want the enemy to work like the other characters. It becomes a prefab built at the origin, and a CharacterSpawn near (-11.5, 2.25) instantiates it and replaces it on a reset. Once that is done, the live object is named "Flying Enemy(Clone)", so every lookup in the test has to use that name. The assertions themselves stay the same.

While I am in the scene, I am also lowering the bobbing platform from 8 to 5 so its lowest point is within a double jump. I am moving the fixed Random seed out of Host and into the Game test base, so each test run gets the same maps, titles and codes. The test should still pin down that the spawned flyer waits, then moves right as the player approaches, and that no exceptions are raised.